The accessories view model drives Windows taskbar progress (start, value, finish) by calling the static taskbar manager from the API Code Pack directly. Because of this, its output-progress behaviour cannot be unit tested without a real Windows taskbar, and it cannot be faked or swapped out. The other services in this area are already passed in through the constructor. The taskbar dependency should be supplied the same way, so that tests can check what happens to the taskbar when output progress starts, updates and finishes. For callers, the visible behaviour must stay exactly as it is today.

Right now AccessoriesVm checks TaskbarManager.IsPlatformSupported and then calls TaskbarManager.Instance.SetProgressState or SetProgressValue in three places. The first is starting output progress, which picks Normal when continuous and Indeterminate otherwise. The second is the progress update, which passes the value with 100 as the maximum. The third is FinishOutputProgress, which sets NoProgress. All three reach a process-wide static. A test of these methods would therefore touch the real taskbar, or fail on a machine where it is missing, and nothing lets a test observe the calls. The constructor already takes IAccessoryManagerController, so adding one more injected dependency fits the existing pattern.

My plan is to depend on an ITaskbarManager wrapper from SnagitCommonDotNet.Utilities.Wrappers and take it as a second constructor parameter. Each call site keeps its guard, expressed as GetIsPlatformSupported(), so unsupported platforms skip the calls just as they do today. I'll keep TaskbarProgressBarState from the Code Pack in the wrapper's signature. That avoids a second enum and the mapping it would need, though the view model still references the Code Pack for that type. Wrapping only the calls I actually use keeps the interface small. I'm not going to lazily fall back to the static when no wrapper is passed, because that would bring back the hidden dependency.

Everything that constructs AccessoriesVm has to change: the DI registrations and any direct `new` calls. The wrapper needs a concrete implementation that delegates to TaskbarManager, and I need to check that it is registered in the ObsaDex container. Tests should pin down four things with a fake. First, when the platform is unsupported, no progress calls happen. Second, starting progress maps the continuous flag to Normal or Indeterminate. Third, an update forwards the value with a maximum of 100. Fourth, finishing sets NoProgress. Besides the taskbar calls, the tests should also check that OutputInProgress and OutputProgress are updated.